When a career rush run's cash falls to zero or below, the run does not end cleanly. With some hazard types the player keeps moving after the fail screen appears. The run can also keep responding to input, and failure can be reported a second time. Any hit that drains the cash should stop the player, end the run, and report failure exactly once.

In the trigger handling, each hazard branch subtracts from levelCash and checks whether it is at or below zero. The first two branches set spline.followSpeed to 0 and call UiManager.instance.playerfail(). The percentage-loss branch and the flat 2-cash loss branch only call playerfail and never stop the spline, so the player keeps running past the fail screen. None of the branches set isComplete. The existing comment says Update also catches a negative total through GameFinishWait, so I expect playerfail can run twice, and steering can still act after the run is lost.

In all four branches I will set followSpeed to 0 and set isComplete to true right before playerfail. I am reusing isComplete rather than adding a separate failed flag because Update and steering probably already check it. I need to confirm those checks do guard both the GameFinishWait path and input, and that nothing at the finish line treats isComplete as a win. A test should drive cash to exactly 0 and below 0 through each hazard type. It should then check that the speed is zero and that playerfail is called once.